The level-1 prop test only ever casts the tiered card 19 at power level 0, so it checks just the first tier: cost 0, one moon. The second tier, which costs 1 and should add two moons, is never checked. I want the test to start the player at a higher initial level so that Q casts the second tier. That way it confirms the tier is picked from the player's power level and that the tier's event really spawns and later clears both moons.

Today the test writes a save with `WriteSave(2, 19, 13, 19000, 19001)` and continues into battle. After pressing E it asserts that `Player.Instance.CurLevel` is 0. It then presses Q and expects exactly one child under "辅助物/月亮", which must be gone within 6 s. Card 19 has two tiers, and the comment says the first costs 0 and the second costs 1. So at power level 0 the test only covers the cheapest tier. A bug in how the tier is chosen from the power level, or in an event that adds more than one moon, would go unnoticed.

I'll set `GameManager.Instance.InitData.InitialLevel = 2` before the save is written. That reaches the second tier without changing anything else the test relies on: the props, the aux item and the cooldown check. Setting it through the init data seems simpler than editing the save contents or gathering power mid-battle. With that setting, I expect `CurLevel` to read 1 at the E check. That means `InitialLevel` and `CurLevel` probably aren't on the same scale, and I still need to confirm that mapping. The Q assertion becomes two moons. Both must disappear within the same 6 s window, since each is removed about 5 s after it spawns. The later check that `FukaCdQ` drops to 10 or below within 1 s stays as it is. The test should pin down the level, the moon count of two, and that all the moons are cleaned up.